The settings file class has three problems. When saved, a key without a group can end up under a group header, so on reload it shows up twice, once as itself and once as part of that group. The constructor reads the file even when told not to, and does not record the file name. After loading, the mouse cursor stays stuck on the wait cursor. Settings should round-trip cleanly, and the cursor should go back to normal.

The constructor takes a fileName and a load flag but ignores the flag and always calls Load. It also never sets FileName, so a later save probably has no path unless Load sets it. I'll store the name first and only load when asked. In the load routine, the finally block sets Cursor.Current to WaitCursor instead of Default, so the busy cursor stays after every load. That is a plain slip, and the existing UI test should also assert that the cursor is Cursors.Default afterwards.

Saving is the subtle one. Keys are sorted and a [GRP] header is written whenever the prefix changes, but the INI format has no way to close a section. So a dotless key that sorts after "A.x" lands under [A] and reloads as both "key" and "A.key". Resetting GRP can't fix this, so ordering has to. I'll sort with a comparer that puts all dotless keys before any dotted ones and keeps CompareTo order within each kind, so they are written before the first header. A round-trip test should save keys like "A.x" and "Z", reload the file, and check that no "A.Z" key appears.